House (faction) creation has test coverage only for the happy path and for duplicate tags. Nothing pins down that requests which break the other creation rules are refused with the right result. These rules are a tag of the wrong length, a name that is too short, a creator who already belongs to a house, and a name already taken. Each should give its own specific result and leave no house behind. That way, regressions in the validation show up before players hit them.

The existing house test starts a session, creates "OAK"/"House of Oak", and checks that a second creator reusing the tag gets DuplicateTag. It says nothing about the other outcomes RequestCreateFaction can return. I want a separate test that walks through the rule violations in order: a two-letter tag "OK" should give InvalidTagLength, and "Oak" as a name should give NameTooShort. After both refusals GetFactionByTag("OAK") must still be null, which proves a rejected request does not register anything. Then a valid request succeeds. The same creator asking again with "ELM" gets AlreadyInFaction. A different identity (creator + 1) reusing the name "House of Oak" with a fresh tag gets DuplicateName.

Each check changes only one thing against a valid request, so the expected result should be clear. I still need to confirm the tag-length check runs before the name check, because a request breaking both could be reported either way. The test sets up its own session through MyFileSystem.Init and MySession.Start, like the existing test, so the two stay independent. The definitions tests are being extended in a similar way to expect more than one dropped-entry error.